The build produces compiler warnings and the code carries clutter: variables that are declared but never used, exception variables that are caught and ignored, redundant casts, temporaries that exist only to be returned, and typos in comments. Clean this up so the build is quieter and the code reads more easily, with no change in behaviour.

In the wrap panel's MeasureOverride, `maxWidth` is declared and initialised to zero. As far as I can tell it is never read, so it probably triggers an unused-variable warning. The method also builds a `Size` into a local named `size` only to return it on the next line. The comment above that has "sie" and "elemnts" in it. I'll remove `maxWidth`, return the new `Size` directly and fix the comment. The width and height logic stays exactly as it is: `rowWidth` or `totalHeight` when the available dimension is positive infinity, and the available value otherwise.

The same cleanup applies in the other files. I'll drop the unused `ex` and `eg` names in empty catch blocks. I'll remove the `(double)` and `(float)` casts on settings values, which probably already have those types, so that is worth a quick check. I'll replace `(long)0` with an explicit `long`. In `HasPhotoWithPath` and `NumberOfPhotos`, I'll return from inside the lock instead of going through a temporary. None of this should change behaviour. Existing layout and photo-list tests should still pass without changes.